The WMS service code sets the outcome of each `RetMessage` with bare integers. `Status = 0` marks a failure and `Status = 1` marks a success. This happens in the sales out/return handlers, the production, other, and entrusted in/out handlers, and the barcode service. A reader has to know the convention to tell whether a given return is an error, and a typo would go unnoticed. We want every status assignment in these services to read as an explicit, named success or failure. The codes clients receive should stay the same, so API consumers see no change.

In this file every early exit returns a new `RetMessage` with `Status = 0`. These cover an empty submission ("提交信息为空") and a missing inbound/outbound process definition for sales outbound, sales return, and sales return-to-stock ("销售出库/销售退货/销售退库对应的出入库流程信息未找到"). The barcode service does the same thing in reverse. `NewResult()` seeds `Status = 0`, and each successful path ends with `result.Status = 1`. That path covers work orders, splitting, merging, boxing, unboxing, import, and bill submission. Nothing in the code says what 0 or 1 mean. The meaning lives only in convention.

My plan is to use the named `RetStatus.Failure` and `RetStatus.Success` members throughout. I'm choosing this over a local constant per class or a comment next to each literal. One shared name expresses the convention everywhere, and the compiler can check it. I also considered wrapping the returns in a helper like a failure factory. That would reshape many methods and change their control flow. A straight substitution keeps every method's structure and message text exactly as it is.

The main risk is the wire value. I need to confirm that `Failure` maps to 0 and `Success` maps to 1. I also need to check how `RetMessage.Status` is declared. If the property is still an `int`, an enum would need a cast, so its declaration probably has to change or be checked. If the property type changes, serialization matters. An enum serialized as a string instead of a number would break callers that compare against 0 and 1. So I'll check the JSON settings, or make sure the enum serializes numerically. Any other code outside these services that still assigns or compares integer statuses also needs a look. That includes controllers, other services, and clients in the same solution.

The change has to cover the sibling WMS service files in the same pass so the convention stays consistent. Those are production in/out, other in/out, and entrusted in/out, plus the barcode service's `NewResult`. A test should pin down that an empty submission and a missing process definition still come back as failure with the same message. It should also show that a successful barcode operation comes back as success. Finally, it should check that the serialized `Status` in the response is still the numeric 0 or 1 clients already expect.